The rebuild test only checks that a manufacturing feature gets some feature type, and it creates that feature inline. It should instead confirm that a known manufacturing feature already in the test document gets the exact expected type id, so a wrong type fails the test.

Right now the test adds a new HostMachiningFeature named "Deep recess" to HostGraphicsCollection before calling Cmds.Rebuild. It then takes the last item by Count and asserts that FeatureType on it is not Nothing. That is weak in two ways. Any value passes, so a rebuild that stamps the wrong type still goes green. And picking "the last item" only works if nothing else is appended during the rebuild. I'd rather point at a fixed manufacturing feature in the shared document, key "5" in GraphicsCollection, and assert that FeatureType(...).Value equals the specific id "5a0c6d1e-0002-4c58-9b1a-0000000000b3". That probably means the fixture setup needs to define that feature, so I need to check it is there and that it is a manufacturing feature.

The other assertions stay as they are. The rebuilt list is still just "Drill holes", cleanUps is still at least 1, and the pocket feature `deep` is still left with zero custom properties. That last one matters: it shows that only manufacturing and stock features get typed on a rebuild. Dropping the inline AddItem also keeps the collection count in this test from depending on that setup step.